In ToonSceneEnding, the counter that tracks how many times the ending comic has been advanced is named bEndCnt. The "b" prefix suggests a boolean, but the field counts clicks and indexes sprites. Rename it to follow the integer prefix convention so readers are not misled. Behaviour must stay exactly the same.

The field is an int. The setup method that shows the ending resets it to 0. OnClickNext works as follows. When the counter is at least 2, it resets the counter, hides the object and returns. When the counter is exactly 1, it switches the button text to message 1779. Either way it then increments the counter, moves ToonImage to y = -3000, and shows ToonSprite[m_iIndex + counter]. Nowhere is it used as a flag. Other fields in the class use prefixes that match their type (m_iIndex, isStarting), so "b" here is misleading.

The fix is a pure rename to iEndCnt at every use: the declaration, the reset in setup, and the comparison, reset, increment and indexing in OnClickNext. I won't touch the logic, so the thresholds, message IDs and sprite offsets stay as they are. The field is private, so other classes probably can't reference it, but I should still search the project for stray uses. A test, or a manual click-through, should confirm the same behaviour as before: the first click shows sprite m_iIndex+1, the next click changes the text and shows m_iIndex+2, and the third click closes the panel.